In the sync tasks that rebuild a scope, the deprovisioning object is held in a local variable named `sun`. The name says nothing about what the object does and makes the rebuild path harder to read. Readers should see a descriptive name, and behaviour must stay the same.

Today, when the scope has to be rebuilt, the code sets `serverProvision` to null and closes the connection. It then creates a `SqlSyncScopeDeprovisioning` on that connection, calls `DeprovisionScope(ScopeName)`, and builds a new `SqlSyncScopeProvisioning` from `scopeDesc`. The only problem is the local name `sun`. Its meaning is unclear, and it hides the fact that this step removes the scope. I'll call it `deprovisioning`, which matches its type and the method it calls.

The same block appears in another sync task, on `sConn_DataSoft` there instead of `sConn_DataSoft_Sync`. I'll rename it there in the same way so the two stay in step. I'm not merging the duplicates into a shared helper, because that is a larger change than this calls for. The variable is local to each block, so nothing else refers to it. No test needs to change. The existing rebuild path should behave exactly as before.